The budget query produces an inflated figure for one category of target codes. In the nested CASE over BG_MKV_QueryForm, the branch for value '3' adds fPeriod10, fPeriod11 and fPeriod12 together. For this category the report should show only the single tenth-period value, the same way the '4' branch already does. Users currently see amounts that do not match the expected budget, so category '3' needs to return fPeriod10 alone.

The generated SQL has an inner CASE that picks which fPeriod columns to sum for each selector value. One arm has its own nested CASE that either totals fPeriod1 through fPeriod12 or returns fPeriod1 alone. The '3' arm returns isnull(fPeriod10,0) + isnull(fPeriod11,0) + isnull(fPeriod12,0). The '4' arm returns only isnull(fPeriod10,0). So '3' is reported as a three-period total, while the expected result for that category is the fPeriod10 value alone. That is the bug.

I'll change the '3' arm so it returns isnull(BG_MKV_QueryForm.fPeriod10,0) and nothing else. That makes it the same as the '4' arm. I could merge the two into one WHEN, but that would change the structure of a long hand-built SQL string. Keeping two separate arms is the smaller change and leaves room if the two categories later need to differ. The isnull wrapping stays, so a NULL fPeriod10 still yields 0. The outer ELSE branch, which tests SUBSTRING(cTargetCode,4,1) >= '4', is a separate path, and I am not touching it. I should still check whether that path has a matching '3' computation that needs the same fix. A test should build a row of category '3' with non-zero fPeriod10, fPeriod11 and fPeriod12 and assert that the result equals fPeriod10 only. It should also check that category '4' and the other arms give the same results as before.